In the application pool's advanced settings, setting a custom identity does not work properly. Any username should be checked, and unknown names refused with "The specified username does not exist." A real machine account with the right password should be accepted. It should show as "Custom Account (name)" and be saved to the pool's processModel as a SpecificUser identity.

The identity dialog posts tbIdentityUsername and the two password fields through btnOkModalIdentity. The site's connect-as check used to answer "The specified username does not exist." even for admin with the right password, so the account lookup probably rejects every name. The pool identity path probably goes through the same check. The fix should make the lookup find real machine users and verify the password. A group name such as Administrators, a wrong password, and a name that does not exist must all still be refused. The connect-as theory in the sites tests needs updating at the same time, because those expectations shift once the lookup works.

The pool test should cover the whole path. First, a name that does not exist gives exactly that one message. Then admin with admin-pass gives no messages, and ddlIdentity lists ">Custom Account (admin)</option>". After the advanced settings OK, applicationHost.config must hold identityType="SpecificUser" and userName="admin" on processModel. Checking the stored attributes, and not only the dropdown, pins down that the value actually persists.